Several identifiers in the CellSetting forms are misspelled. Examples are the checkbox list in the capacity-type edit dialog, the average pass-rate field, the clear-position helper, the remove-positions list, and the pass-number link-label handler. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In JianPageCapacityTypeEditDialog the private list of generated checkboxes is named `_checkboxs`. The constructor creates it and fills it, one checkbox per capacity type. `Submit` walks it to collect the ticked items, and `SelectAllButton_Click` ticks every entry. The name is a plain misspelling. Other CellSetting forms have the same kind of slip: `_averatePassRatePosition`, `ClearPostionIfExists`, `removePositons`, `postions` and `SetPassNumbeCellLinkLabel_LinkClicked`. I'm fixing them all together so the folder stays consistent. I'm renaming `_checkboxs` to `_checkBoxes` to match the `CheckBox` type casing rather than the lower-case `checkboxes`.

Because these are private fields, methods and locals, the only risk is a reference I miss. A missed one breaks compilation rather than behaviour. The one cross-file case is the event handler: its wiring sits in the designer file, so that hookup has to be renamed in step or the build fails. I'll leave `GetMergeRangePostion` alone for now. It lives in `CellUtils` and probably has other callers, so it needs a look before I touch it. No new tests are needed. A clean build, plus confirming that select-all, submit and the link label still work, is enough.